After a receipt and a payment are typed and stored, the user is on the empty line below them. Clicking a stored line's 入金 cell from there, changing it and pressing Enter should work as it does after reopening the book. Today this path is not reliable, and test A230 avoids it by closing and reopening the book first. The test should cover the path users actually take.

In the grid's end-of-edit path, when the editor text and the typed text both equal the formatted start value, the value counts as unchanged. In that case, unless the cause is ValidatingCause.Key, the grid hides the editor and returns true without calling the form's validation. The comment says the form does row-level work during validation: it supplies defaults for empty cells and commits the row at the last cell. So when the user clicks out of the untouched empty line onto a stored line, the form probably never hears that the row was left. Its state for the receipt's line then likely goes wrong. That explains why A230 reopened the book before clicking: a fresh book starts with no pending empty line.

My fix is to skip the shortcut when leavingRow is true, so a row change always reaches validation, as key moves already do. I don't want to validate on every non-key cause, because that would also run validation on unchanged clicks within the same row. I still need to check that the form's validation of an untouched empty line neither stores it nor raises a dialog. The test now types and stores both lines, checks that two are stored, and clicks from the empty line with no reopen. AnswerDialogs must stay empty, the new amount must be stored, and after 行削除, 集計 must show the receipt alone.